When adding an account, the name typed by the user and the other form values are pasted straight into the insert statement's text. Names with quotes or other unusual characters can break the statement or be stored altered. Every name should be saved exactly as entered.

Right now the add-account handler builds the insert with string.Format. The name goes in quoted, with apostrophes doubled by hand. The parent id and comp_id also go in quoted for their own columns. Inside the get_acc_no call, comp_id goes in unquoted. So the statement's text changes with the data, and only the apostrophe is dealt with at all. Other handlers are moving to `?` placeholders with the values handed to excute_query_update_del separately, and I'll follow that. It probably relies on an overload taking extra arguments, which the other call sites also use.

Placeholders are positional. The old format reused {1} and {2} for get_acc_no, so the parent id and comp_id must each be passed twice, in the order the `?` marks appear. The manual Replace has to go, or stored names would contain doubled apostrophes. comp_id now goes in as a string where get_acc_no used to get a bare number. I still need to check that the driver and the function accept that. A test should insert a name containing an apostrophe and confirm it is stored unchanged. It should also confirm that acc_no is still generated for the right parent and company, and that the popup closes when one row is affected.